Refreshing an endless mission by watching an ad can hand back a mission the player already has among the current three, or one from the wrong difficulty. It can also get stuck when the remaining pool holds only current missions, or once every difficulty level is used up. A refresh should always give a new mission outside the current three, persisted in that mission's slot, and start over at level 1 when the last level is exhausted.

In the refresh path, when the stored id list has exactly one entry, neither branch sets `restid`. One branch calls `ResetMission(false, index)`, the other rewrites `DLIdList`, and then `GerEndlessMission(restid)` runs with whatever `restid` held before. I set it in both branches: to the freshly reset `endlessMissionDatas[index].id`, or to the lone `id_list` entry. Then the while loop re-rolls with `GetRandomID(true)` as long as the pick is in `missTable`. If `DLIdList` holds only ids that are already current, it probably keeps returning them. So inside the loop I treat such a list as used up, the same as an empty one, and clear it so the draw can move on. Removing an id from the comma list has a second problem. It uses `StartsWith` plus `Replace`, which matches substrings and can delete a piece of a different id. Filtering the split array for exact matches and joining it again is simpler and correct.

When the level walk runs past the last difficulty, it just breaks and leaves `dclev` and `cin` pointing at nothing usable. I wrap to level 1 and reload its id string. A test should seed the current missions 1001 to 1003 and try several lists: a single fresh id, a single current id, a list of only current ids, and an empty list at level 6. It should assert that the result is not current, that its difficulty is right, that it is saved to the `endless_id` slot, and that it is 1005 when that is the only candidate.